Gameplay code being brought in, such as the player and weapon logic, needs to reach the client's master-server connection from anywhere and tell it when cheating is detected, so the player can later be reported and kicked. Today the connection offers neither, so that code cannot be built.

Today the connection component only runs BuildTargetController.init() in Awake. It keeps no static handle to itself and has no entry point for reporting a detected cheat. The incoming code references both, alongside AnalyticsManager's cheat flags and ItemScript.validateAntiHack, so it will not compile without them. I am following the pattern NetworkChatScript, HUDCtrl and FirstPersonScript use: a public static theInstance assigned in Awake. I prefer that to calling FindObjectOfType at each use site, which is slower and scatters the lookup. I assign the handle before the build-target init, so anything init touches can already find it.

The report method takes a DataPointType and for now only holds a TODO for issue 8. That keeps callers compiling without guessing the master-server protocol. Until it is filled in, a detection does nothing here. theInstance stays null before Awake or in a scene without this component, so callers probably need a null check. A test should confirm theInstance is the component after Awake and that the report call returns without throwing.